Progress in the hosted scene setup is only persisted when something explicitly saves it. If the player closes the game or switches away from it, recent progress can be lost. The game should save automatically when it shuts down and when it loses or regains focus.

The scene builder registers many managers on the `managers` object through `SceneKit.Add`, and it registers `UdSerializationManager` the same way. It drops the returned component, so the manager keeps its default settings. In this host that default probably means nothing is written on destroy or on focus changes. I plan to keep the instance returned by `SceneKit.Add` and set `saveOnDestroy` and `saveOnFocus` to true right there. That keeps the configuration in the scene wiring instead of changing the defaults inside the manager, which other scenes may rely on.

Tests that matter: the test teardown currently calls `Engine.Reset()`. With save-on-destroy turned on, that reset would write a save during teardown and leak state into the data directory. So the test base needs a kill path. It clears `saveOnDestroy` on `UdSerializationManager.Get` when that is non-null, then resets, which models a killed process as opposed to a quit. The tests should pin down three things: a quit persists progress, a focus change persists it, and a kill does not.